Reading a boolean custom object property through manager.readcustomobject, or printing it from a visual program, gives 0 instead of a number that reflects the flag. A flag like rocket1gateway.fail should read as 1 when true and 0 when false, so programs can use it.

Right now the readcustomobject case in the manager takes whatever getcustomobjectvalue returns, calls ToString on it, and runs double.TryParse on the result. For a bool, ToString gives "True" or "False". Those do not parse as numbers, so TryParse fails and v ends up 0. A true flag can't be told apart from a false one. I'll keep the object that comes back and check for bool before parsing, mapping true to 1 and false to 0. Every other type still goes through the ToString and TryParse path as before. I could special-case the string "True", but that depends on matching text, so a type check is cleaner.

For the test, in ChallengeTests I'll add a second print block that reads rocket1gateway's fail field after it becomes true. The console text should then read "42.50001.0000", which pins down that true reads as 1. It's probably worth checking whether other readers of custom objects hit the same parse problem.